In the single-player game, the background music never starts. `PlayMusic` on `SingleEventController` is empty, so the `bgMusic` source sits silent through the garage even when music is enabled. Entering the garage with music on should start background music alongside the existing sound music. Turning music off in settings should stop it and keep it stopped, not let it start again on a later frame. The tests should cover both cases.

Right now the method that toggles music only stops or starts `soundMusic` depending on `bOpenMusic`. `PlayMusic` has no body, so the `PlayBgMusic` coroutine never runs and `bgMusic` never plays. I'll fill in `PlayMusic` so it first does `StopCoroutine("PlayBgMusic")` and `bgMusic.Stop()`, then restarts the coroutine only if `bOpenMusic` is set. Then I'll call it at the end of that toggle method. Calling stop before start matters: toggling twice must not leave two coroutines running. Turning music off must cancel the coroutine outright, or it could still call `Play` on its next step. I'm using the string overloads of `StartCoroutine`/`StopCoroutine` because a `StopCoroutine` call with a fresh `PlayBgMusic()` enumerator would not match the running coroutine. Whether the toggle method is also the path taken when entering the garage still needs a look.

The test fixture has to supply what the controller now needs. That means a `bgMusic` AudioSource on a separate "BgMusic" child and a non-empty `audioClips` array. Its single clip has a length of 60 seconds, which the coroutine probably uses to time the next track. The garage test should assert that both sources play. After music is switched off in settings, it should assert that neither plays. It should also advance about 100 frames with `Host.Frames` and check that `bgMusic` is still silent, which catches a leftover coroutine restarting it.